Battle targeting has no way to tell how many target records have been drawn for the targeting now in progress. The log playback also has no way to track which squads still have to act. Both pieces of state are needed, and each must be clearable when a new targeting or a new log begins.

At present BattleTargetSquad hands out pooled records through a static factory that takes a usetype. It only sets m_usetype on the record, and ReturnToPool puts every record back at once. Nothing records how many records one targeting pass has drawn, and nothing holds the squads that have yet to act in the log being played. I plan to add a static counter that the factory increments on each draw, plus a static list for the squads still to act. Each gets its own public clear method. The counter is reset per targeting call and the list per log. Tying the counter's reset to ReturnToPool would mix those lifetimes, so I keep them separate.

The targeting entry points and the log start still need a look so they call the clear methods. Otherwise the count builds up across passes and stale squads carry over. A test should check that the count equals the number of records drawn since the last clear, and that the list is empty after a reset.